Listing a father article on Amazon does not yet give a complete variation family. The parent should go out as "parent" with the variation theme that fits its variations. Each child article should go out as a "child" under the parent's SKU, with relationship type "Variation", the same theme, the values it shares with the parent (such as the brand) and its own variation value mapped to Amazon's value. The parent itself must take no variation value. All items should be sent together. When every value is already mapped, the user should not be asked to map anything.

A father article has children with variation combinations, for example colours. Amazon only accepts that family if the parent carries the variation theme and no variation value. Each child must name its parent's SKU, carry the relationship and the theme, and put its own value into the field of the Amazon variation that its Wawi variation is mapped to. The existing father test covers the case where a variation is unmapped and the user has to map it first. Nothing yet pins down the ordinary case where every value is already mapped and the whole family has to come out right.

I am building this from small pieces. A children manager loads the child articles of the father and makes one child group for each. It collects the values that are still missing against the parent's variation_theme. Only if any are missing does it show the mapping dialog, and only if that dialog returns OK does it then reset the children's variation fields. A separate setter, created per child group by a factory, writes parent_child as child, parent_sku and relationship_type. It then walks the merged combination values. For each value it asks the gateway which Amazon item the Wawi variation belongs to and stores the mapped value there. An item that cannot be found is skipped rather than failing. Keeping the per-child writing in its own setter lets the reset after the mapping dialog reuse exactly the same code.

Edge cases. If nothing is missing, no extra dialog may appear. The parent's variation row (Farbe) has to be read-only in the basis form, because a parent takes no value. Values the user enters on the parent, such as the brand, have to reach the children as well.

The test lists a father whose variations are all mapped. It enters the brand "Acme" and confirms every dialog. It pins down several things. Only the first-input form and the basis form are shown, and the Farbe row is read-only. Items are inserted for articles 7, 8 and 9. The parent's values are exactly sku, name, brand, parent and theme "Color", with no colour. The first child carries A-8, Acme, child, A-7, Variation, Color and "rot", and the second child carries "blau". Finally, the status is updated for items 41, 42 and 43 in that order.